Test files each repeat the same two steps to click at a screen point: a raw host click followed by a few frames so the GUI can react. Some wait three frames and others four, and BuilderTests keeps its own private copy. Point clicks should live in the shared test UI helper alongside the text-based click, with one consistent wait, so every suite behaves the same.

In BuilderTests a private static ClickAt(x, y, button) calls Host.ClickAt and then Host.Frame(4). ClickOn, PlaceTile, RotateRightInInspector and the context-menu test all go through it. The other suites inline the same pair. GuiBuilderTests and SignInTests wait Host.Frame(3), and MeasurementTests waits Host.Frame(4). The Ui class already has a text-based Click that ends with Host.Frame(4). So the natural place for the point click is next to it, as a public Ui.ClickAt with the same optional button argument (0 left, 1 right) and the same four-frame wait.

In this file I delete the private helper and point every caller at Ui.ClickAt, including the right-click at (500, 400, 1). The other suites need the same swap. For the callers that waited three frames, the extra frame should only give IMGUI more time to settle, but I still need to check FilePanel, which types straight after clicking, and the sign-in window. While I'm in the tests, asserts that scan Host.Controls for text can use Ui.Shows instead. The existing tests themselves pin the behaviour down: tile rotation via the inspector and the context menu, and the measurement label appearing on a left click and clearing on a right click.